When I add a child part from the product-structure tree ("添加子零件") and confirm the edit dialog, the new part is not stored on the server the way it should be. After confirming, the new part should be saved to the server and then linked under the selected part, so it shows up in the tree as a real child.

Today EditObj shows the edit form. When the result is OK it calls form.ApplyValues() and then node.OnSave(entity, ref link). It never calls entity.Insert(), so the new object is never written to the server before it gets linked under the node. The fix is to call entity.Insert() first. node.OnSave runs only when Insert returns true, so a failed insert does not leave the tree linked to an object the server does not have. I would rather do this in EditObj than in every OnSave override, because EditObj is the one place that handles a freshly created entity. I should still check that no OnSave override already inserts the entity, or it would end up stored twice. I also update the summary comment to match.

For the desktop test, I extend TreeMenusCheckOutCheckInAndCancelTheirDrawings. It selects [ZJ-01]支架, runs 添加子零件, answers OK with 底座, and asserts that the node [ZJ] 支架产品/[ZJ-01]支架/[]底座 appears. The existing check-in and cancel assertions stay as they are.